The wake-up element hard-codes its limit of 16 register values in several places: the serialization loop, the parse-time limit check, and the too-many-elements log message. Other parsers repeat their own magic limits in the same way. I want each limit defined once and shared, so the parser and serializer cannot drift apart from each other or from the device format.

In this element the literal 16 appears in three places. The serializer writes the count byte, then loops 16 times, emitting real RegisterValueElement bytes for indices below the list count and presumably padding for the rest. The parser builds each RegisterValueElement first, so extra entries are still consumed and their own errors are logged. It keeps an entry only while the count is below 16, and otherwise logs addLogTooManyElements with 16. If someone edits one of these literals and not the others, the written size stops matching the accepted count, or the log reports the wrong maximum.

I'll replace all three with a single shared constant on Basic, REG_VAL_ARRAY_MAX_SIZE. That matches how the other element parsers are being moved onto Basic limits. It is better than a local const in this class, because the format limit belongs alongside the other device limits. The value must stay 16, so output bytes do not change. A test should pin down that a block with more than 16 values keeps exactly 16, logs the overflow with that maximum, and serializes to the same length as before.